Many table-definition methods assign a freshly built TableDefinition to a throwaway local variable (table, t, tbl, tableDef) and return it on the next line. This is needless noise repeated across the schema classes. The methods should return the definition directly, with no change in behaviour.

In the ptpauditlog definition method, the code builds the indexes and then creates the TableDefinition with the table name, columns, indexes, DbSpace.Logs, typeof(ptpauditlog) and "dranerel". It stores that in a local named table and returns it immediately. The local adds nothing: it has no further use and gives no name the constructor call lacks. The same pattern appears in the other schema classes under different names (t, tbl, tableDef), so I am cleaning it up across the set, not in one place.

I keep the constructor arguments exactly as they are, DbSpace.Logs included. The comment above still holds, because the table and indexes stay in the Logs space. Since this is a pure refactor, no new tests are needed. The existing schema or registration checks should still see the same table name, space, type and owner string for ptpauditlog, and the project should still build.